The URL-shortening service used for mobile configuration links and the endpoint that receives uploaded diagnostics are fixed in the code. They cannot be changed per user or install, and tests cannot redirect them to a local server. Both should become user-level settings that keep today's defaults.

Today the properties view model builds the shortened mobile and hyper config links by formatting the TinyURL pattern held in the constant TINY_URL_API. SendDiagnosticsService reads its upload endpoint from SEND_DIAGNOSTICS_URL. Because both are compile-time constants, nothing can point them elsewhere. The environment tests run jobs against a REST server on 127.0.0.1, and they need these endpoints to be swappable just as the server URL already is. I'll add TinyUrlApi and SendDiagnosticsUrl as user-scoped settings next to DBConnectionName in the generated settings class. Their default values carry the current URLs, so existing installs behave the same unless someone overrides them.

They also go on ISettings, and ISettings gets injected into both consumers. That changes two constructors, so DI registration and existing test setups probably need a look. The TinyUrl value must keep its {0} placeholder, because string.Format relies on it. A test should mock ISettings and check that the formatted link and the upload POST both go to the configured addresses.